The server test suite has accumulated checks that pin incidental details rather than behaviour we rely on: starting every server kind and checking the numeric type of a named data object, a struct cache's empty-entry rule bolted onto the rank lookup test, a Friend config file read bolted onto the remote-friend test, and a comparison of sync runtime ids between two account types. Some tests now assert two unrelated things, so their names no longer say what they cover. Trim these checks so each remaining test covers one clear behaviour and is named for it.

Right now EachServerKindStartsWithItsDataObjects is a theory over seven server kinds. For each one it calls Program.Main with a kind and a fresh directory, then looks up a data object by name through ClassFactory.GetDataObjForName and compares GetDataType against a ServerDataType value. The table pins exact values, including the oddities: FriendInfoCache maps to DataType_GameList, and AccountTable to a bare cast of zero. A test like that fails whenever a registration or enum value is renumbered, even though nothing a caller depends on has changed. It also runs Program.Main seven more times in a single process, and ClassFactory is probably a process-wide registry, so the tests lean on shared state that still needs a look. I am dropping the whole theory rather than shrinking the table, because keeping any row still pins the same kind of mapping.

The rank test, RankDataIsFoundByRealmThenRankAndAPlayerOfUidZeroIsNone, does two separate jobs. Its first half checks WorldRankData.TryGetRankDataOne: realm 2 with rank 7 is found, rank 8 in realm 2 and rank 7 in realm 3 are not, and a miss leaves found null. Its second half builds a StructMemoryCache of DBRankOnePlayerStruct with a capacity of 1 and checks GetRefObjData, GetAndCreateEmptyObj and IsNull. That second half is about the generic cache, not rank lookup, and it depends on the capacity-one limit making the second create return an empty entry. I keep the lookup half and rename the test RankDataIsFoundByRealmThenRank so the name matches what it checks.

The friend test is mixed in the same way. It writes a FriendServer.xml into a new directory, starts the FriendServer through Started, and reads friendListCountMax back as 200. Only after that does it check that a default RemoteFriendOneStruct is null, one with Uid 9 is not, and a FixedList of longs keeps its count. The config read goes through a full server start and a file on disk, which makes it the heaviest part of a test that is really about two small value types. I remove the config part, keep the IsNull and FixedList checks, and rename the test ARemoteFriendOfNoUidIsNoneAndAFixedListKeepsItsCount.

AccountSessionsAreSyncedByARuntimeIdOfTheirOwn only shows that PlayerSession and AccountInfoOnAccountServer report different GetRuntimeId values, and that one type reports the same value twice. That is a detail of how ids are handed out, not something the account flow is asserted to need, so it goes as well.

The same pruning goes on in other test files. There, the GetKind assertion for WorldServer, the RepeatedInt_8 add-past-max test, several repeated-field and codec edge tests, and the wire-type-3 skip check are all being removed. In the file that loses its codec tests, the System.IO using is no longer needed once those tests are gone. In this file I need to make sure NewDir, Started and the usings are still used by the tests that remain. Other tests here still call NewDir and Started, so nothing else should have to change, but I will check that the file compiles cleanly.

No new test is needed. What matters is that the remaining tests still pin their behaviour exactly: TryGetRankDataOne misses on both a wrong rank and a wrong realm and leaves the out value null, RemoteFriendOneStruct is null exactly when Uid is unset, and the union, server-start and pay-config tests around them stay as they are.